The status register dialog, which reads and writes the SPI flash's SR-1, configuration and SR-3 registers, still reaches the programmer through the old global SPI handle and the old pause helper. The rest of the application now reaches the device through one shared transfer object and a renamed delay helper. The dialog should use the same shared access and the same delay helper as the main form, so that the project builds and every screen talks to one device instance. The requests it sends, their order and the pauses between them must stay exactly as they are.

The dialog drives the flash through vendor requests on one SPI handle, AppGlobals.SPI. On load it enters program mode with request 134 and value 1, then pauses 250 ms through HexFileTools.Sleep. It then reads three registers. Each read opens with 129/1, sends an opcode with 130 (5 for SR-1, 53 for the configuration register, 21 for SR-3), reads the reply with 131 and closes with 129/2. It leaves program mode with 134/0. Button3 repeats the same read sequence. Button1 sends Write Enable (6), then opcode 1 with the edited StatusReg1 byte, another enable, &H50, a 250 ms pause, another enable, then &H31 with StatusReg2, a last pause, and 134/0. One more handler sends &H38 on its own.

The main form's partials are switching from AppSession.DeviceSession.SPI to Core.AppGlobals.SpiTransfer. The delay helper becomes HexFileTools.Delay there, in place of a call whose name was unclear. Once the old members are gone, this form no longer compiles. Even while they both exist, the dialog and the main form reach the hardware by different routes, which makes it harder to be sure they use the same device. Sleep is also a poor name next to Thread.Sleep, which the main form still calls directly. Delay says what the helper is for without suggesting it is the thread call.

I could leave a forwarding SPI property on AppGlobals so this file stays as it is. That would keep two names for one object, which is what this cleanup is trying to remove. I could also pass the transfer object into the form's constructor. That is a bigger change to how the form is built, and nothing here needs it. So I am only renaming call sites: every request code, value, index and byte array stays the same, and so does the order of the calls.

Order is what matters here. The 131 read must fill StatusReg1 before the checkboxes are set, because their change handlers read and modify that same byte. Each status write must follow its own Write Enable. The final 134/0 must come after the last 250 ms pause. A mechanical rename keeps all of this as long as no call is moved or merged. I still need to check that Delay blocks for the same number of milliseconds as Sleep did, and that it behaves the same way while it waits (for example, whether it pumps messages). If it differs, the pause after entering program mode could change. SR-3 is still read into a local buffer and never written back. The rename does not touch that.

Every other use of AppGlobals.SPI and HexFileTools.Sleep in the project has to move at the same time. I also need to confirm that AppGlobals exposes SpiTransfer with the same USB_Setup_Write, USB_Setup_Read and USB_Setup_Write_CMD signatures. The main form writes Core.AppGlobals while this form writes plain AppGlobals. This form probably already sits in or imports that namespace, but that needs a look.

A test should stand a recording fake in for the shared transfer object and capture the call sequence. On load it should see 134/1, a 250 ms delay, then the three open/opcode/read/close groups with opcodes 5, 53 and 21, and finally 134/0. For Button1 it should see the whole sequence: the enables, {1, SR-1}, &H50, the pauses, {&H31, SR-2}, and the closing 134/0, in that order. The test should also confirm that this form and the main form reach the same fake instance, and that the project builds with the old members removed.